When someone comments on a calculation request, the people working on it get no notice and have to find the comment themselves. The request's responsible and its initiator should get a Slack message with the comment, and the comment's author should not be notified of their own comment.

Right now the helper only sends Slack messages through slackApiService for things like a change of logist, where NotifyLogistChanged tells the new logist the request is theirs. Nothing in this helper reacts to a new comment. I am adding a method next to it that takes the request, the comment text and its author. It collects Responsible and Initiator and drops anyone null, anyone whose Id is the author's, and anyone without a SlackLogin. It dedupes the logins, because responsible and initiator can be the same person. It sends one message carrying the request Id, the author's initials with the comment, and entity.EntityUrl. If the list ends up empty it sends nothing, and a null entity returns at once. Author is used null-conditionally.

The new method goes on ICalculationRequestHelper as well. The comment flow that calls it still needs a look, probably around the generic comment helper's SendNotifications. Tests should check three things: only one message when responsible and initiator are the same person, no message when the author is the only recipient, and that people without a SlackLogin are skipped.